The player's league index in LeagueStatusVO is a stored field, and it can drift from the league tables. Today it is set when a game starts and again when a new season starts. Other code also has to find which table a team is in, and it does that lookup in several places in its own way. The player's league should always match the table his club is actually listed in. Teams in no league should give null.

Right now myLeagueIndex is a public field. WorldSimulator sets it from the team's initLeagueIndex when it creates the game, and sets it again with getTeamLeagueIndex after each season rollover. myTeamStatus already searches every list in teamsStatus for myTeam. WorldSimulator.getTeamLeagueIndex and UpdateLeagueStatusCommand each loop over the same dictionary themselves. So there are two sources of truth, and any move between leagues that misses the reassignment leaves the field stale.

I'll pull that search out into getTeamStatus(team), which returns the table entry or null. myTeamStatus will call it for myTeam. myLeagueIndex becomes a read-only property that returns the entry's leagueIndex, or null when the team is in no table. Because it is now get-only, both assignments in WorldSimulator must go. The contract generator in the creation path reads s.myLeagueIndex after makeSchedules, so it now gets the value from the table the team was just added to.

This relies on TeamStatusVO.leagueIndex matching the dictionary key. That probably holds, but it needs a look. Serialization of the save cookie may depend on the field, so it also needs checking. A test should pin down two things. After creation and after a season change with promotion or relegation, myLeagueIndex must equal the key of the table that holds myTeam. An unknown team must give null.